On the potential-customer form, the code-selection control for the actual customer (txtCodeActuallyCustomer) does not tie its group-code lookup to the purchase/sales subsystem. It should use the KharidForush group-code context, as the customer and goods code pickers on other forms also need to, so that the group codes offered are the right ones.

In this form's designer setup, txtCodeActuallyCustomer is configured with CurrentCodesTypeGrohSystemUsed set to CodesTypeGrohSystemUsed.None, alongside CurrentTypeCode EntityCompaniesCode, IsSelectCodeGrohi false and EditByF4Key false. With None, the control probably does not scope its group-code handling to any subsystem. That would leave this customer picker behaving differently from the customer and goods pickers that are being set to KharidForush on other forms.

I will change only that one designer property to CodesTypeGrohSystemUsed.KharidForush. The same one-line change goes into many other designer files, including the CRM, warehouse, cash, voucher and sales forms. A shared default inside the control might be tempting, but it would silently affect every instance, including any that still need None, so setting it per control is more explicit. IsSelectCodeGrohi stays false here, so the visible effect may be small. Still, a quick manual check should confirm that the F4-disabled lookup still resolves EntityCompaniesCode entries correctly.